The code that draws depth markers in the soil viewer is very hard to follow. The template shapes that every marker head and marker line copy from, and the symbol placed under the last point, have long meaningless letter-string names. Anyone reading the marker layout has to work out what each one is for before they can safely change spacing or styling. These fields should have names that say what they are, in every file that uses them. The drawing must stay exactly the same: same shapes, brushes, thicknesses, z-order and positions.

Right now this file builds the depth markers in two places. A loop pairs points, starting at index 1 and stepping by 2, and for each pair it creates a Polygon head and a Polyline line. A second block handles the last point: it adds one more head and line, then a rotated arrow and an end symbol that sits below the final point. Every new shape copies Points, Fill, Stroke or StrokeThickness from one of two template shapes, and the end symbol takes its stroke from the head template's Fill. The trouble is that these three fields have opaque names: BPOCBGPJFEDMOGIAHJDJEFEKGCKOCPHHKHEI, CDKCJOKFNHAMDFFKFDHFJDMODCPHPBHAMAHL and FMJPMHHIDAOOFLAFBPNKDJMLAIGGGPLJMMIB. Nothing in those names tells a reader that one is the arrowhead template, one is the tick-line template, and one is the shape under the last point.

How each field is used shows its role. The first is copied into new Polygons that go into markerHeads, so I'll call it markerHeadTemplate. The second is copied into Polylines that go into markerLines, so markerLineTemplate. The third gets Data from Geometry.Parse, a stroke and a position 15 below the bottom of the last point. It is a one-off terminal shape, so endSymbol fits. I'm keeping the string lookup that feeds Geometry.Parse exactly as it is. Its owning names are also unclear, but renaming them belongs to a separate pass and has nothing to do with these fields.

I thought about going further, for example with a small factory that clones a template into a new Polygon or Polyline. The repeated three-line copy blocks point that way. I'm not doing it here. A pure rename is easy to check: the compiler catches any use I miss, and behaviour can't drift. A factory would also have to keep the small differences that exist today. The loop's heads and the arrow force StrokeThickness to 0, while the extra head in the last-point block copies StrokeThickness from the template. Merging those would be a behaviour question, not a readability one.

The fields are shared across the SoilViewer partials, so the rename has to reach every user, not just this file. The tick-mark layout in another file reads the head template's Fill and Stroke and the line template's Points, Stroke and StrokeThickness for markerHeads, markerLines and scaleMarkerHeads. The last-ellipse positioning code sets endSymbol's Top and Left. The declarations, and any XAML x:Name these fields probably come from, need the same names, or the generated fields and the code-behind will disagree. Nearby unclear names picked up in the same sweep also get readable names where their role is clear, such as valueAxis, valueAxisLabel, valueLineValues, labelLineValues, topValueLabels and bottomValueLabels.

There are no new runtime edge cases, because control flow stays the same. With fewer than two points the loop still adds nothing. The index-matching assumption, that both marker lists start empty, still holds. One thing to watch is a name collision: if any partial already has a member or local called endSymbol or markerHeadTemplate, the rename would shadow or clash with it, so I'll search for those names before applying it.

For tests, the project has to build with no remaining references to the old names. Beyond that, a layout check should render a profile and confirm the same things as before: the same number of entries in markerHeads and markerLines, ZIndex 100 on heads, lines and the end symbol, and the end symbol at lastTop + lastPoint.Height + 15 and lastLeft + lastPoint.Width / 2 + 0.5 − 14. That pins down that only the names changed.